The test fixture that builds a fort piece gives each health level only three values, as if they were damage-stage thresholds. The game probably reads these by upgrade slot, which runs 0..5, so higher upgrade slots break or read the wrong numbers. The fixture should have a valid value for every slot.

Right now the fixture sets healthLevel1, healthLevel2 and healthLevel3 to three descending values each (100, 60, 30 and so on). That reads like a misunderstanding: the three levels are already the fort piece's three damage stages, matching the three renderStages. Each array is probably indexed by the slot that global.GetUnlockLevelSlot returns, which is 0..5. So any test at upgrade slot 3 or above would probably index past the end, and slots 1 and 2 would get falling health instead of rising health. I'll give each array six ascending entries, steady steps up from the old first value, and add a comment saying what the index means so the mistake doesn't come back.

I'm keeping the change to the data rather than clamping the index anywhere, because the fixture should look like a real scene. Alongside this, Fill should also make placeholders for Transform fields, which fc_fortpiece or related components may need. A test should build a fort piece at slot 0 and slot 5 and check that it reads the expected health with no out-of-range error.